The banner and icon ad components each declare their own gravity and margin settings. Each also builds the same creation payload (game object name, Android account, gravity mask, margins, log flag) on its own. Shared placement and creation data should be defined once on the common ad base, so the ad types cannot drift apart.

Right now NendAdBanner and NendAdIcon each declare public `gravity` and `margin` fields. In Create each one serializes an anonymous object that repeats gameObject, apiKey, spotID, the GravityMask result, the four margin values and outputLog. Only one or two keys differ: `size` for the banner, and `orientation` plus `icons` for the icon. I'll move `gravity` and `margin` onto NendAd. GravityMask becomes an instance method, Parameters, which returns a Dictionary<string, object> holding the shared keys. Each subclass then adds its own entries and serializes the result. A dictionary rather than a base anonymous type lets subclasses extend it without reflection tricks.

The key names and casing must stay exactly as before, because the native side parses them. A null gravity array must still give 0. Moving the fields into the base class may change how existing serialized Unity scenes or inspectors map these fields, so that needs a look. A test should serialize each ad type and compare the JSON keys and values against the previous payload.